Many scripts instantiate UI prefabs and cast the result to GameObject, using either `as GameObject` or a `(GameObject)` prefix. The panel prefab fields are probably already typed as GameObject, which makes these casts redundant noise. The call sites should read cleanly and consistently, with behaviour unchanged.

In the inventory item click handler, the stats-equipment panel is created with `Instantiate(panelStatsEquipmentPrefab) as GameObject`. The same pattern shows up in many UI scripts, either as `as GameObject` or as a `(GameObject)` prefix. Unity's generic `Instantiate<T>` returns the same type as its argument. As long as each prefab field is declared as GameObject, the result is already a GameObject and the cast does nothing. The code then sets fields on `PanelStatsEquipmentScript` through GetComponent, and I leave that untouched.

I remove the cast and rely on type inference. I keep the explicit `GameObject` local type, and I don't switch to `var`, so the change stays minimal. I apply it everywhere the pattern occurs so the code base stays uniform. For each site I still need to check that the prefab field really is declared as GameObject. If a field is typed as Object, dropping the cast would stop it compiling. The runtime result is identical, so a compile check plus a click through one panel is enough.